The reserve-pause handling in the BTS channel view no longer builds. The step number types on the channel and on the reserve-pause record no longer line up. The build should work again, and the paused step and the current step's preset pause time should still display correctly.

Two places fail to build. The first copies chl.ReservePauseStep into ReservePauseStepOrCycle.StepID. The second computes the 0-based index into dcStep.ListStep from chl.StepID minus one. The channel step fields now probably have types that don't convert implicitly to the targets, so I add explicit conversions at these two sites. I'd rather do that than change the field types back, because other code probably depends on the new types.

For the index, I cast chl.StepID to int before subtracting. If StepID is unsigned and I subtract first, a StepID of 0 would wrap to a huge value instead of giving -1. Casting first keeps 0 mapping to -1, and the existing curIndx < 0 or >= Count guard then returns early. For the reserve-pause step, converting to uint keeps the existing check, where 0 and 65535 mean no paused step. A test should pin down these cases: StepID 0, a StepID past the last step, and reserve steps 0 and 65535.